ParticipantSearchResultView still uses old `ContactEntityType` member names such as ERROR, SkypeForBusiness, Sip and Gds. The enum is being renamed to clearer, consistent names across the app. This view needs to build against the new names. It must still flag dial-type search results as dial entities, so participant search keeps rendering them correctly.

The `EntityType` dependency property in ParticipantSearchResultView defaults to `ContactEntityType.ERROR`. `EntityTypeChanged` sets `IsDialEntity` when the type is `SkypeForBusiness`, `Sip` or `Gds`. The other view models are moving to new names: the meeting subtitle now checks `DialhintConference`, the voice subtitle checks `DialhintPstn`, the "undefined" placeholder becomes `Unknown`, and the one-to-one dialhint becomes `DialhintDuologue`. I'm mapping this view the same way. The default becomes `Unknown`. The dial check becomes `DialhintPstn`, `DialhintOther` or `DialhintConference`.

Which dialhint members to include is the part that needs care. `DialhintDuologue` is left out on purpose: the search factory treats those results as chats, not dials, so they should not count as dial entities. I should still check that each old name corresponds to the new one I picked. Other files that use the old names need the same renaming. A test should confirm that each of the three dialhint types sets `IsDialEntity` true, while `DialhintDuologue` and the default `Unknown` leave it false.